The toys screen's script is hard to read and maintain. Its locals carry generic names like num, num2, gameObject, gameObject2, text and hashtable, so working out which value is a world index, a level index or a scroll position means tracing every line. It also has an empty constructor and a few redundant statements, and the splash screen script has the same empty constructor. I want this code cleaned up so the intent is plain to the next person who touches it. Nothing a player sees should change: scrolling, lock states, toy names, sounds and fading must all behave exactly as they do now.

Today ToysGUI works, but it reads badly. In Update the carousel slide is computed with num holding the container's current x and num2 holding the direction sign. The loop that refreshes lock states and SetCurrentToyName both split an index into num and num2, and those are really the world (index / 4 + 1) and the level (index % 4 + 1) passed to IsToyFound and built into "Toy_W…_L…" ids. The unlocked and locked children are gameObject and gameObject2. SetText names its array componentsInChildren and its loop variable tk2dTextMesh, the same as its type. ChangeToy calls the candidate offset num, and the fade-out code builds a notification payload called hashtable. None of these names say what the value is for.

The fix is a rename pass with no change to behaviour: currentPosX and sign in the slide code, world and level for the index split, unlocked and locked for the children, textMeshes and textMesh in SetText, newOffset in ChangeToy, and data for the notification payload. I am not pulling the world/level split into a helper, even though it appears twice. That would change the class's shape for little gain, and the aim here is only to make the current logic readable.

Some statements are redundant and I can drop them safely. The click handler copies item into a local string text and then null-checks and compares that copy. Testing item directly is identical, since string equality with == works by value. The empty public parameterless constructors in ToysGUI and SplashScreenGUI do nothing. Without them the compiler supplies the same implicit default constructor, which Unity uses when it creates the component. I should still check that nothing instantiates these classes in an unusual way, but I expect nothing does. In ChangeToy the cast in (float)this.m_Offset * ToysGUI.TOY_OFFSET is probably unneeded, because TOY_OFFSET is very likely a float and the int is promoted anyway. I'll confirm its declared type before removing the cast. If it were an int, removing the cast could only matter on overflow, which the small offset range rules out.

The edge cases to keep intact are in the slide logic and the bounds check. The snap condition compares the new position against m_TargetPosition.x using strict less-than for a negative sign and strict greater-than for a positive one. When it overshoots, it clamps to the target, resets m_TargetPosition to Vector3.zero and calls SetCurrentToyName. The rename must keep those operators and that order exactly. ChangeToy still rejects newOffset below 0 or at or above TOY_COUNT with the error sound and returns before touching m_Offset. The text is still cleared only after a valid move.

Nothing outside these two scripts should need to change. The renamed locals are all method-scoped, and no fields, method signatures, notification names or the "screenID" key are altered. Other screens that derive from GUIScreen probably have the same empty constructors and could get the same treatment later, but that is not required here.

A test should pin down the visible behaviour rather than the names. Moving right from the last toy and left from the first should play the error sound and leave the offset unchanged. A valid move should set the target x to the base x minus offset times TOY_OFFSET and clear both text areas. When the slide reaches the target, it should land exactly there and then fill in the toy's name and info only if IsToyFound is true for that world and level. The lock states should match the profile for every index, and clicking "Cont_Back", "Cont_ArrowL" or "Cont_ArrowR" should route as before.